When a player makes dough while every inventory slot is full, the resulting dough has nowhere to go. It should be dropped at the player's feet rather than lost. This case needs test coverage, so that dough is never silently destroyed and the flour is still consumed correctly.

The existing tests use HostSession with FlourAndWater to set up a player who holds flour with water available. Holding the use action then turns the flour into dough. None of them covers a full inventory, so nothing guards what happens to the output when it cannot be placed. I will write a test that fills hotbar slots 3 through 9 and 0 with stacks of game:stick. It then scrolls to fill one more slot and selects slot 1, so the dough has no free place. The test holds for 1.5 and asserts that the output reports "Dropped 1x Spelt dough".

The test should also check that the flour count falls to 4, so the crafting step really consumed its input and did not abort. If the behaviour does not yet exist, the production code that gives dough to the player probably needs to fall back to dropping the item when the give fails. I will confirm that once the test runs.